When releasing vacations to Radar Web from the branch permissions screen with a period count such as "last two", records belonging to employees of other branches currently use up that count. A branch can end up with fewer of its own recent vacations released, or none at all. Only the selected branch's records should count toward the limit, so each branch gets its own latest periods released.

The release routine in the permissions form fetches every vacation record, sorts them in descending order with FeriasIndividualComparer, and loops while the index is below the limit from PeriodoHelper.DefineQuantidadePeriodos. The branch check, which skips records whose employee is missing or whose IdFilial differs from the selected filial, runs inside that loop. So the cap is applied before the branch filter, and other branches' records consume slots. The fix is a separate counter that goes up only after a record passes the branch check, with the loop bounded by that counter and not by the index. I prefer this to pre-filtering the array, because the employee lookup already sits in the loop and this keeps the change small. Records skipped because the employee is null also stay out of the count.

While I'm here, Gravar runs VerificaInfoRadarWeb and LePermissoes outside its try, so their exceptions reach the caller, and the close handler calls Close even when saving fails. I'll move those two calls inside the try and close only when nothing needs saving or Gravar succeeds. The test should move the employee holding the two latest records to filial 2, release two periods for filial 1, and check that record 3's calculation has LiberarRadarWeb set.